The click hit-test code in the big button, menu button, digit button and cell scripts stores the click-to-centre offset in variables named scr or plahp, and one digit comparison uses plahplah. These names say nothing about what the values mean, which makes the hit tests hard to read and maintain. They should get descriptive names, with behaviour left exactly as it is.

In big_button, a click position goes through Camera.main.ScreenToWorldPoint. Then transform.position's x and y are subtracted, and the result is stored in scr. The code checks the absolute x and y against half of transform.localScale. The other buttons use the same pattern under the name plahp. The cell script compares against lossyScale instead. It also uses the signs of the offset to pick a focus-mode quarter. In the digit button, plahplah holds the expected number for the selected cell, read from schemi's numeri. None of these names tells a reader that one is an offset from the centre and the other is the solution digit.

I'll rename each one to what it holds: offset for the click vector in all four scripts, and solution for the expected digit. Each is a local, so every use sits inside its own method, and the stray parentheses around the old name in the comparison can go. No conditions, thresholds or scale sources change. Nothing new needs testing, but existing hit-test and sub-cell selection behaviour should stay exactly as it was.